The speech bubble panel is supposed to briefly block advancing or closing right after a message appears, so that a stray tap does not skip it. Right now that guard never takes effect. The fix should give a real half-second pause even while the panel has the game paused.

In SpeechBubblePanel, Wait is an IEnumerator that sets canAdvance false, yields, and then sets it back to true. Both ShowMessage paths call Wait(0.5f) as a plain method. That only builds the iterator and never runs it, so canAdvance stays true and Close can advance at once. The fix is to start it with StartCoroutine. Once it actually runs, a second problem appears. The panel pauses the game, so WaitForSeconds, which uses scaled time, would probably never finish and would leave canAdvance stuck false. WaitForSecondsRealtime avoids that.

GifPanel has the same mistake and the same fix, so I'll update both and make their doc comments say what Wait does now. One edge case is a second message arriving during the wait. That starts another coroutine, and it should still end with canAdvance true. A test should check that a tap within the first 0.5 real seconds does not advance the panel and a later tap does, while timeScale is 0.